The reward-item setup in BattleResultRewardMediator has small redundancies: it copies rewardNum into a throwaway local before formatting it, and it reaches NewAd's GameObject through its transform. I want it tidied so the code reads plainly while still showing the same ad badge and reward text.

Right now the method assigns rewardNum to a local BigInteger rn and uses rn only once, as the argument to BigNumUtils.ToString(rn, 2). rewardNum is not changed between the copy and that call, so I pass rewardNum straight in. NewAd.transform.gameObject is the same object as NewAd.gameObject, since every component shares its GameObject. Going through the transform adds an extra step and hints at a difference that isn't there, so I call SetActive(isAd) on NewAd.gameObject directly.

This is part of a wider cleanup pass that removes redundant locals, casts and qualifiers elsewhere, so I keep the edit small. The itemId lookup, the quality background sprite and the icon loading stay as they are. A test or manual check only needs to confirm two things for both isAd values: the ad badge toggles as before, and TextNum shows the same two-place formatted reward.